Message handler registrations across the client name their server and message ids through several unrelated enum families. The main window uses one set (ServerId with BattleMessageType, LogicMessageType, GateWayMessageType, PlatformLogicMessageType), while other windows and managers use others (SceneCMD/GSCSubCMD, GameServerCmd, Segment/PlayerInfoMsg). The endless-info reply, for example, is registered through two different enum paths in two windows. Each handler should be keyed by the actual segment and message numbers the server sends, in the same form everywhere, so that every window listens on the same pair and its open/close registrations stay matched.

Today the main window registers its server handlers in OnPreOpen and removes the same set in OnPreClose, as the comment there requires. Every call casts enum members to int: four battle-team messages all routed to OnRefreshToBattleTeam, the endless-info query, the crystal player level-change notify, and the commission-info reply. SendShowAppStoreWnd also registers a one-shot handler for the app-store score reply, and ShowAppStoreWnd unregisters it before reading the packet, so a repeated reply does not open the window twice.

The trouble is that these ids pass through enum families that have nothing to do with each other. ClimbTowerPrepareWindow registers OnS0540_QueryEndlessInfo through SceneCMD.EnumSceneCMD.SCResEndlessInfo and GSCSubCMD, cast to ushort and byte. The main window registers a handler of the same name through ServerId.Logic and LogicMessageType.S0540_QueryEndlessInfo. Nothing in either call site shows that the two resolve to the same pair. The other managers have the same split with GameServerCmd and Segment. Reading any one registration, you cannot tell which wire message it is bound to without tracing the enum definitions.

I am writing the numeric segment and message pair directly at each call: battle messages under 3, the endless info under 5/64, the gateway level change under 2/37, commission info under 3/53, and the app-store reply under 16/80. Because the climb-tower window moves to the same 5/64 pair, both registrations of the endless-info handler visibly match. A single shared enum would read better, but the existing families disagree, and choosing one means reconciling all of them first. Literal pairs state what the dispatcher actually keys on. The cost is readability, which the handler names partly make up for.

The main risk is getting a number wrong. Each pair has to match what the server sends, and I need to check every value against the protocol definitions rather than against the old enum member names. The four battle-team entries deserve extra care. As I plan them, three of them come out as the same pair, 3/9, while the old code named three distinct messages. I need to confirm whether those messages really share one id. If they do, I need to know how ProtolHandler treats repeated registration of the same pair and delegate: it might deduplicate, invoke the handler several times, or remove only one entry per unregister call. If they don't, the numbers are wrong and some team refreshes would be lost.

Symmetry matters just as much. Every pair written in OnPreOpen has to appear identically in OnPreClose, and the app-store pair has to match between SendShowAppStoreWnd and ShowAppStoreWnd. Otherwise a stale delegate outlives the window, or the one-shot guard stops working. The same rule applies in the other files touched alongside this one: ClimbTowerPrepareWindow, MissionAndAchieveWindow, PlayerInforMgr, and probably more. The social handlers in MissionAndAchieveWindow sit behind the enFaceBook flag, which must stay the same between register and unregister, as the comment there notes.

A test should open and close the main window and then assert that no handler stays registered for any of these pairs. It should feed a 5/64 packet with both the main window and the climb-tower window open and check that each handler fires. It should deliver two app-store replies after SendShowAppStoreWnd and check that ShowAppStoreWnd runs only once. Finally, it should send each battle-team message and confirm OnRefreshToBattleTeam runs the expected number of times, which will show whether the repeated 3/9 registrations behave correctly.